Player progress does not survive a restart. Saved games come back empty or incomplete because the game data and its nested records never reach the save file, and the store's key-value file cannot be read back either. Saving and loading should round-trip the full game state, including commander, wall, magic well, tutorials, units and heroes, so players keep their progress between sessions.

Our model classes (GameData, PlayerData, CommanderData, WallData, MagicWellData, TutorialData, UnitData, HeroUnitData) are plain classes without the Serializable attribute. JsonUtility skips nested objects of such types, so the written JSON loses most of the state. The store has the same kind of gap: it hands a Dictionary<string, string> straight to JsonUtility, which writes no dictionary. I'll mark every data class Serializable and have the store save and load its pairs as two parallel string lists. A custom JSON library would also work, but sticking with JsonUtility keeps the dependencies as they are.

Serializing by value brings its own problem. The onboarded hero sits both in player.heroes and in commander.frontlineHero, so it would be written twice and load back as two separate objects that no longer share changes. I'll drop the heroes list and keep the commander slots as the single owner. UnitData.id only ever holds the placeholder "Unit", so it goes too, and the seeding code has to stop setting both fields. A test should save and reload a seeded game and check that the commander's hero, the units, the tutorials and the store's keys all come back intact.